When the engine fails, for example when opening a missing table, the reported exception only carries the caller's generic text. The engine's own pending error messages are lost. The exception should include them, one per line, and report each only once.

Pending engine errors sit in a queue that Module1.TakeErrors hands back and empties. Each error carries a module GUID, a resource id and two arguments. The class already has m_sGUIDToFileNameTable, which maps a module GUID to a resource table. GetIxbemexResource formats an entry from that table, and it returns null when the thread has no resource manager. Nothing yet joins these into a message. I want one helper that starts from the caller's message and adds each error's formatted text on its own line. Taking the errors through TakeErrors clears them, so a second report stays quiet.

Several cases should add nothing: a null map, an unknown GUID, a missing manager, or an empty result. A newline goes in only if text already exists, so an empty caller message gets no leading break. The reporting path, probably ReportAnyIxbemexErrors, still needs a look to make sure it uses this helper. A test should pin the exact "caller text, newline, engine text" message, and check that a later report with nothing pending does not throw.